Several screens call shared helpers and wire up parent-form handlers under names that are unclear or that differ from one file to another. The helper that lets the UI catch up before a screen opens or closes is one example, and so are the parent-form resize handler and the "return to main screen" menu handler. This makes the close and cleanup paths hard to read, and it is easy to detach a different handler from the one that was attached. These names should be clear and used the same way everywhere. Screen behaviour must stay exactly as it is.

When this screen loads, it attaches a resize handler to Globals.AppParentForm through ManageFeatureTypesDialog.ႷႷ. It also subscribes ParentForm_ClickHomeToolStripMenuItem to returnToMainScreenToolStripMenuItem.Click. In CloseServantForm, on the HomeButton path or when the database check fails, it calls the callback, detaches the resize handler through ManageExtrasTasksDialog.RemoveResizeHandler, unsubscribes the menu handler and disposes. In both the print branches it calls WalkupUnitRow.Ⴍ. Other screens call what is probably the same WalkupUnitRow helper as Ⴍ or as RefreshChargeAccountLines. Their resize handlers also carry mixed names such as Ⴈ, ႥႣ and parentForm_EventHandler. Nothing is broken, but a reader cannot tell what these calls do.

I am renaming here and not adding wrappers or comments, so each thing ends up with one meaningful name. The WalkupUnitRow call sites settle on DoEvents, across this file and the others. In this class the resize handler becomes ManageExtrasTaskDialogResize and the menu handler becomes OnGuestAccountScreenFormClosing. The key detail is that attach and detach must name the same method on the same target. Removal works with a new delegate only because delegates with the same target and method compare equal. So the subscribe in the constructor and the unsubscribe in CloseServantForm change together. The method declarations in this class must take the same names, or the code will not compile. I still need to check whether any old names in WalkupUnitRow are still referenced elsewhere before I drop them.

The argument pairs passed to these helpers, such as 762, 672 and 872, 787, stay untouched, and so does the order of callback, detach and Dispose. A test should show two things after the Home path closes this screen. Clicking the return-to-main-screen item must not reach the disposed screen, and resizing the parent form must not call its handler. It should also show that the print branches still run the DoEvents step before carrying on.